The shop test checks that buying and equipping arrow 2 is recorded in user data, but it never checks that the choice carries into a battle. The test should confirm that the equipped arrow is really the one spawned and held once a level starts.

Right now the shop test stops after `OnClickBack` returns to the start scene. The only thing it proves about the equipped arrow is that `UserData.GetInstance().GetEquipArrow()` reads 2. That is bookkeeping. It is not proof that the battle uses the arrow. A bug where the battle ignores the saved choice and always loads the default arrow would still pass. So I'm extending the same test instead of writing a new one, because the state it needs is already in place: arrow 2 bought and equipped, and the game back at start.

From there I drive the same path into a level that other tests use: start, hero play, level block, stage info OK. Then I press `PowerButton.OnPointerDown` so an arrow is nocked. I check two things. The scene dump should contain an "arrow_2(Clone) [Arrow]" object. The hero's `GetHandArowTransform()` should have a name containing "jian2(Clone)". Together these cover both the spawned projectile and the model in the hand. Checking only one would let the other drift without anyone noticing.